The progress dialog misbehaves when shown twice before it is hidden. Each Show call opens a fresh dialog, and a single Hide then closes only the newest one, so an older spinner can stay stuck on screen. A second show should reuse the open dialog, updating its text if new text is given, so that one hide always closes it.

Both Show(parentView) and the overload that takes text build a new ProgressDialog every time and assign it to _progressDialog. If a dialog is already showing, that reference is overwritten while the old dialog stays on screen. Hide probably dismisses only whatever _progressDialog points at, so the first dialog is orphaned and the spinner never goes away. Overlapping calls are probably common when two async jobs each wrap themselves in Show and Hide.

I could count calls and dismiss only when the count reaches zero. But the wanted behaviour is that one Hide closes the dialog, so the simpler fix is to check _progressDialog.IsShowing and return early when a dialog is already up. In the text overload I still store the new _text, and I pass it to SetMessage on the open dialog so the caller sees the updated message. If the earlier dialog has been dismissed, IsShowing is false and a new dialog is created as before. A test should show twice, hide once, and then expect no dialog on screen. A second test should show with new text while a dialog is open and expect that text on the existing dialog.